The renew-policy flow in this view model is cluttered and harder to read than it needs to be. The service result goes into a throwaway local before being copied onto `RenewPolicy`. Every navigation and popup call is also wrapped in redundant parentheses inside its `await`. Please tidy this method so it reads like the rest of the codebase, with no change to its behaviour. The same pages should open, in the same order, with the same messages, and loading should be shown and hidden just as it is today. This is a readability cleanup only.

The method shows a loading indicator and creates a `RenewService`. It awaits `Post(_regNumber)` into a local `renewPolicyResponse`, then assigns that to `RenewPolicy`. It then branches on `RenewPolicy.state` and `RenewPolicy.data`. If data is present, it pushes either `BuyMotorPage` or `MotorQuotePage`, depending on `LocalCache.Instance.LoginStatus`, followed by a success popup. If data is missing, the state is false, or an exception is thrown, it hides loading and shows an error popup. Every awaited navigation and popup call is written as `await (expr)`.

Neither form is a bug. The intermediate local adds nothing, because it is used only once, straight away. The parentheses around each awaited expression are noise. I'll assign the awaited result directly to `RenewPolicy` and drop the parentheses. A larger restructuring could merge the two login-status branches, since they differ only in the page type, or pull the repeated error message into one place. I'm keeping this change mechanical so it is easy to review and cannot alter control flow. Those refactors can come separately if wanted.

Direct assignment behaves the same as going through the local. `RenewPolicy` is set only after `Post` completes, and if `Post` throws, nothing is assigned in either form. `RenewPolicy` is probably a notifying property, so the change notification should still fire once, at the same point. Removing the parentheses doesn't change what is awaited. Each call's task is still awaited in the same sequence, so the page is pushed before the popup as before. The message strings, including the odd spacing in "Please try again .", stay untouched. No other code needs to change. A test, if one exists or is added, should mock the service for each of three cases (state true with data, state true without data, and state false) and check that navigation and popups occur as they do today.